When the selected device is already connected, opening the device page never fetches its services or starts updates, so the readings stay blank. When connecting fails, the page navigates back twice and can leave a progress dialog on screen. A failing battery read during the periodic refresh is also unhandled. The page should work with already-connected devices and fail cleanly.

At present the initialization path calls ConnectToDevice only when selectedDevice.IsConnected is false. The comment there admits that an already-connected device skips this, so services are not fetched and updates are not started here. The fix is an else branch that calls GetServicesAndCharacteristics directly, fire-and-forget, to match how the rest of this method runs. I also rewrite the comment so it describes the new behaviour. I don't want to force a disconnect and reconnect just to reuse ConnectToDevice. That would be slower and could disturb a link that already works.

On failure, ConnectToDevice's else branch calls DisconnectAndGoBackXPages(1). ConnectDeviceAsync's catch already alerts the user and calls it too, so we go back an extra page. I drop the call in ConnectToDevice and leave a comment explaining why. The catch also shows the alert while progressDialog may still be up, so I hide it first. I add a null-conditional Hide at the top of DisconnectAndGoBackXPages as well, so every exit path clears it before ShowLoading. Finally, ReadBattery can throw inside the periodic connected branch. I wrap it in a try/catch that shows "----" in black, the same placeholder the disconnected path probably uses, though I should confirm that. Tests should check three things: an already-connected device gets its characteristics, a failed connect goes back exactly one page with no dialog left, and a throwing battery read shows the placeholder.